When a season game that is not a network match ends, its result names no winning or losing pitcher. The server assigns these only for networked games. A decided game should credit the win and loss to the two starting pitchers, the same way the season's randomly decided games already do, so that result screens and records can show them.

Today GameRecorder keeps winPitcherUID and losePitcherUID, but in a non-network game nothing fills them in. The gathered gameResult then carries zeros for both. I want one static hook that runs at game end, before dataMgr.gameResult.GatherBy(gameMgr), and it has to be called from both end paths: GamePlayScene.OnGameEnd and the simulated match's Start after Play(). The hook bails out if there is no instance or gameMgr, if the game is networked, or if winPitcherUID is already set, because a decision already set is not mine to overwrite. A tie leaves both at zero.

Otherwise I pick the winner and loser teams by score and take each teamInfo.startPitcher's playerID, using 0 when the starter is null. I store player IDs, not names, since the screens look names up in the table. Tests should pin down that a decided game's win and loss IDs match the away and home starters and that a tie gives zero. Probably the other-record screen's starter names need checking too.